In the vegetation placement loop, the nearest-marker search stores its results in variables named `kkk`, `r5` and `iii`. The comments have to explain what these cryptic names mean, and anyone reading the later rock-versus-grass branch has to scroll back to learn that `r5 == 2` means "nearest marker is a forest". The rest of the surrounding code uses Spanish names (`listabosquenocheini`, `tipocielo`), so these names also stand out. The wanted outcome is names that say what they hold: distance to the nearest marker, marker kind, and per-marker distance. Behaviour must stay exactly the same.

Right now the block scans three marker lists, `listalagoacerolluvia`, `listalagoagualluvia` and `listabosquenocheini`. For each entry it takes the absolute difference from the current index `i`, keeps the smallest in `kkk`, and sets `r5` to 1 or 2 when the new minimum comes from the water-lake list or the forest list. A win from the first list leaves `r5` unchanged. `kkk` starts at 1000000 and `r5` at 0. Further down, `kkk` feeds the draw range `3000+kkk*500`, and `r5` picks the branch: below 2 gives grass (model 16, unless `tipocielo` is 5), exactly 2 gives the rock roll with `random.Next(0, 10)`.

The problem is readability, not behaviour. `kkk`, `r5` and `iii` give no hint of their meaning, so the comments have to carry it, and the later condition `r5<2` reads as a magic comparison. I am renaming them in line with the file's Spanish style: `distanciamarca` for the nearest-marker distance, `tipomarca` for the marker kind, and `distancia` for each per-marker difference. Another option is to pull the three near-identical loops into a helper, or to turn the kind into an enum. Either would touch more and risk changing semantics, such as the strict `<` tie-breaking that decides which list wins on equal distance. A plain rename keeps that order exactly as it is.

The edge cases to preserve are the ones a rename could quietly break. Ties go to the earlier list, because the comparison is strict. If all lists are empty, the distance stays at 1000000 and the kind stays 0. A nearest marker from the first list leaves the kind at 0, which the later code treats the same as 1. None of these depend on the names, so keeping every expression and operator the same is enough.

All uses have to move together. That means the three loop bodies, the `aleblas2` computation inside the nested `w`/`w2` loops, and both conditions in the rock/grass branch. The two comments that cite `kkk` and `r5` by name, including the worked example "kkk 4 gives a range of 5000" (3000 + 4×500), need to refer to the new names too. `iii` is declared fresh inside each loop, so renaming it cannot clash across the three loops. I should still check that `distancia`, `distanciamarca` and `tipomarca` are not already declared in the enclosing method, since C# rejects shadowing a local.

There is no runtime difference to test, so the check is that the project compiles and that generated vegetation is unchanged for a fixed seed of `random2`/`random`. Comparing the `numeroarboles2` counts before and after for the same seed and marker lists would pin this down.